The test suite has a test, SerialDeviceConnectEndsInTheTimeOutWithoutTheVirtualSerialPort, that pins down a failure. When a serial gateway device is connected under Mono, creating the virtual serial port is not possible, so the connect never asks for the bridge. It runs until the gateway times out after about 25 seconds. The test asserts that error path as expected behaviour and makes every run wait through the time-out. That scenario should no longer be encoded as a passing test. The remaining serial connect and disconnect tests should stay.

Right now the test opens the main form and signs in to remote debugging. It configures and starts the VPN page, then waits on the device mapping grid until there are two rows and gateway OID-12 has the console VPN IP 10.0.0.2. Next it marks the gateway as serial and clicks connect on row 1. It expects only "StartGwVpn" to have been asked, the button to still read "连接", the row status to be "Error", and the log's last row to read "网关[泵站串口网关]响应超时". The doc comment explains why. Gateway.StartSeriBridge creates the virtual serial port through sec.dll first, and Mono can't call it, so StartGwSerialBridge is never reached and the connect ends in the gateway's time-out.

So the test records a platform limitation as though it were the contract. It also costs roughly 25 seconds of waiting each run, because the FormProgress cancel is only triggered once the "响应超时" text appears. I could keep it and tweak its assertions, but any useful expectation would still depend on the Mono-only failure. Deleting it is cleaner. If the virtual port step ever works in the test environment, the test would fail for the wrong reason. The trouble is the scenario itself, not its wording.

Helpers it used, such as FillVpnPage, SerialGateway, WhenShown and ClickControl, probably still serve other tests like SerialDeviceDisconnectStopsTheBridgeThenTheVpn, which stays. I still need to check that nothing becomes unused and starts triggering warnings. No other code changes, and nothing new needs pinning. The disconnect test keeps covering the bridge-then-VPN teardown order.